Game services that implement our own tick interface also import Zenject, which has its own ITickable. The bare name is ambiguous, or it resolves to the wrong interface. Each service needs to clearly implement the project's game-time tick interface so it is driven by our tick service, not by Zenject's frame loop.

DisasterService and DisasterStage both list a bare ITickable, DisasterService next to IInitializable. The file has `using Zenject;`, and DisasterService holds an ITickService, so the intent is probably our game-time tick interface. Zenject also defines ITickable, though. With both namespaces imported the name is ambiguous, or it quietly binds to Zenject's per-frame interface. The same pattern appears in LightService, JourneyService, AgentStatsService, ActService, PhilosophyService, NotificationService, InnerConflictService and ResourceDeductionOverTimeService.

I'll qualify the name as Time.ITickable in each declaration. That resolves relative to the RALVALOR.Core namespaces. I could drop the Zenject using, but IInitializable and the Inject attribute still need it. A using alias per file would also work, but it is easier to miss than a qualified name. I still need to check that each class's Tick member matches the Time.ITickable signature. I also need to check whether Zenject bindings such as BindInterfacesTo would now miss these classes as frame tickables, and whether anything relied on that. A test should confirm the services register with and get ticked by ITickService.